Within the Fenrotor.Dnn.SolmeTec namespaces, a bare `Convert` in the display modules (product detail, showcase, cart, quick order) may no longer reliably mean the framework's System.Convert. These conversions should keep compiling and behave exactly as before: ratings, quantities, flags and price modes.

The product detail view rounds the average review rating to a whole number with System.Math.Round, after a bare `Convert.ToDouble` on the rating value. Per the comment, 3.5 gives 4, 2.5 gives 2, and a product with no ratings shows 0. A bare `Convert` resolves through the enclosing Fenrotor.Dnn.SolmeTec namespaces before any using directives. So a type or namespace named `Convert` anywhere on that path probably shadows System.Convert or makes the call ambiguous. That still needs a look.

I fully qualify the call as System.Convert.ToDouble. This matches the System.Math.Round already on the same line. It is also clearer than a per-file using alias, which could still collide. I do the same at the other bare `Convert` calls in the showcase, cart and quick-order code. I expect no change in behaviour. A test should pin the rating results of 3.5 → 4, 2.5 → 2, and no ratings → 0.